Machine 54 cannot be built properly by the slot game factory. Every machine's game is put over the common reels game, but 54's folder holds a progressive component that has to run on a progressive reels game. That component also resumes a pending bonus through the progressive mini-game. Built today, 54 has no reels game its progressive feature can work against. The factory should give such a machine a progressive reels game and keep giving every other machine the common one. Then 54 can join the set of machines the factory tests build.

Right now the factory resolves the builder registered for the machine's id and sets up a lifetime scope with a SlotBootstrapper. It then always assigns a new BaseReelsGame over the game config as parameters.ReelsGame. The slot game type is already chosen per machine: SlotGameType looks in the builder's assembly for a generic, non-abstract slot game in the machine's own namespace, ZALVETIA.Machines.Slot.Slot.Slot{gameSubTypeId}, and falls back to GraphicsSlotGame<>. The reels game gets no such treatment, so a machine whose folder carries a ProgressiveComponent still runs over the plain reels game. That component needs a ProgressiveReelsGame.

I'll follow the same convention SlotGameType uses and detect the need from what the machine's folder contains. A per-machine flag or a registry entry would duplicate information the assembly already holds. A new static ReelsGame method will scan builderType.Assembly for any type assignable to ProgressiveComponent whose namespace is the machine folder or a sub-namespace of it. The sub-namespace case matters because components may sit in a nested folder. I match on the folder name plus a trailing dot so that Slot54 does not also catch a hypothetical Slot540. Namespace can be null, so I use the null-conditional StartsWith compared with true. If a component is found, the method returns a ProgressiveReelsGame over the config with mini-game id 2, the id the progressive component resumes a pending bonus by. Otherwise it returns BaseReelsGame as before. The method's return type is BaseReelsGame, which probably means ProgressiveReelsGame derives from it, and that should be confirmed. SlotGameType still closes the slot game generic over typeof(BaseReelsGame). The progressive instance therefore reaches the game through the base type, and that needs checking against how the progressive component finds its reels game. This also needs the ZALVETIA.Machines.Slot.ReelsGames using, and a line in the class summary naming 54 as the progressive case.

The scan costs a GetTypes pass per game creation, just as SlotGameType already does. Making both scans per machine build keeps the two consistent, and I'm not adding caching. If a progressive component ever lives outside its machine's folder, it won't be picked up, which matches the folder convention.

Tests should add 54 → Slot54Builder to the machine-to-builder map so the factory builds it. It would also be worth asserting that ReelsGame returns a ProgressiveReelsGame for 54 and a plain BaseReelsGame for a machine without a progressive component.